When a quest changes, the guide's arrow stays pointed at whatever main quest it had cached. It does not pick up the captain's new quest or the quest under way after a guide finishes. The arrow should follow the current quests on the left every time they change.

RedrawQuest runs on every quest change. It re-checks quest spots through Global.QuestMgr.CheckQuestPos and redraws the left quest list, the NPC talk, the quest screen, and the mission window when that window is active. It never touches the guide window. The guide's arrow works from a main quest the guide has cached, so after a quest is added, accepted or completed, the arrow keeps pointing at stale data. The fix that fits the code best is to make the guide part of the same redraw: fetch it through the existing GuideWindow helper and, if it exists, call UpdateState. Keeping the refresh in this one central place covers every packet path without scattering calls across handlers.

Unlike the mission window, I only check for null and not IsActive. The arrow probably has to be current even when the guide panel isn't showing. The tests should pin down two things. First, with no guide running, a frame later the arrow is active for the captain's quest. Second, after stepping through a guide to its end (IsGuide false), the arrow is active again for the quest under way.